When a contour frame animation is disabled or destroyed, the zone should get its own texture back and ignore later frame events. Today it keeps the last frame and still reacts to broadcasts. A zone with no texture replacer also needs to animate without errors.

On disable, ContourFrameAnim calls ReplaceTexture(-1) to reset the frame. But ReplaceTexture first returns when enabled is false, and inside OnDisable that is always the case. So the reset never runs, and the renderer keeps the last frame's texture. OnDisable also never unsubscribes AE_ReplaceTexture from the Messenger. A disabled or destroyed component therefore still hears broadcasts and can swap the texture back. On top of that, ReplaceTexture sets tex_replacer.activeTextureIndex unconditionally, which fails when the zone has no replacer.

I let the early return skip only real frame indices and not -1, so the reset can run while the component is disabled. I guard the tex_replacer access with a null check. In OnDisable I remove the listener before resetting, and only when Application.isPlaying. That probably mirrors how the listener is added in OnEnable, which I still need to check. A test should give a zone frames but no replacer, broadcast frame 0, and see that texture applied. It should then destroy the component and see the zone's own texture back. A second broadcast should leave that texture unchanged.